Several grid and control behaviours in the app are wrong, and the UI tests do not catch them. Unticking the header checkbox while a row's checkbox is being edited leaves that row ticked. Changing a progress-bar or stacked-bar column's minimum or maximum does not repaint the visible cells. A stacked bar may show the orange difference segment even when current and previous are equal. On the calendar, the today button does not reliably select today when another day of the current month is selected. A TransparentLabel with BackAlpha 255 should paint fully opaque. These should behave correctly and stay that way.

The header checkbox handler, HeaderCheckBox_CheckedChanged, writes the header's state into every row not greyed out and only afterwards sets CurrentCell to null. If a row's checkbox is still in edit, clearing the current cell at that point commits the pending edit, and the committed value lands on top of the value just written. Moving the CurrentCell = null to the start makes the edit commit first, so the header's value wins. My test needs to reproduce a real edit, not just a value assignment. I set row 2 to false, make it current, call BeginEdit, put true into EditingCellFormattedValue through IDataGridViewEditingCell, and mark it dirty with NotifyCurrentCellDirty. Then I untick the header and expect row 2 to read false.

For the bar columns, the Maximum and Mimimum setters on the progress-bar and stacked-bar column types push the new value into each shared row's cell but never invalidate anything. The grid keeps showing the old scale until something else forces a repaint. Adding DataGridView.InvalidateColumn(Index) after the loop in all four setters fixes this. The odd spelling Mimimum is the existing public name, and the test must use it as is. For each of columns "p" and "s", the test first pumps messages for 300 ms so that earlier paints settle. It then hooks CellPainting and counts only body cells in that column, changes the range, and waits up to 2000 ms for at least one paint. Counting per column keeps a repaint of some other column from passing the test by accident.

For the stacked bar, I also want a case where current and previous are equal and no orange difference segment appears. I paint the "s" cell with "0,99,50,50" and expect WhiteSmoke in the middle at (50, 15). The fix for that sits in the cell's painting code, which still needs a look. The assertion only pins that pixel. I am assuming the value string is read as current and previous equal at 50, as the comment says, so I should confirm against the cell's parser.

For UsrCalendar's today button, the current test only covers coming back from another month. The gap is already being in today's month with a different day selected. The handler probably only moves the month and does not reselect today when the month does not change. I pick a day that stays in the same month: tomorrow when today is the 1st, otherwise yesterday. This avoids a month boundary that would fall back into the case already tested. I keep the OnClick MethodInfo in a local so it can be invoked twice. The second assertion is made without pumping, which assumes the selection happens synchronously in the click. If it turns out to be deferred, I will wrap it in Ui.Pump like the first one.

For TransparentLabel, BackAlpha already clamps, since -5 reads back as 0, but nothing checks what 255 actually paints. I draw onto a white 10×10 bitmap by invoking the protected OnPaint with a PaintEventArgs over that Graphics. I expect the centre pixel to be opaque black, meaning the white underneath does not show through at full alpha. The painting fix itself lives in the label class and still needs checking there.

Some other fixes go in alongside these: IsIPAddress switching to TryParse so an overlong part returns false instead of throwing, screen centring honouring the screen's top, recursive directory deletion, and process disposal. The first of these gets its own assertion in the utility tests. This file only needs the grid, calendar and label cases.